Three logo images that the application's windows are meant to show cannot be reached from code as typed images. As a result, code that brands or decorates those windows with the logos cannot use them. Each of the three should be available as a ready-to-use bitmap, like the project's other embedded resources.

The strongly typed resource class reaches every entry through a static property. Each property asks ResourceManager.GetObject for the entry by name, using resourceCulture, and casts the result. The last accessor before the class ends returns a byte array. No property exists yet for the images named CalvoVio, SybeNo or DCiii_Logo, so any caller has to fetch them by string. Branding code, such as whatever ToolkitLocale.setup does to windows behind IToolkitForm, probably wants plain Bitmap properties instead. I'll follow the generated pattern exactly: three internal static Bitmap getters that call GetObject and cast to System.Drawing.Bitmap. Calling GetObject by hand at each call site would scatter magic strings, and it would break the designer convention.

The key names must match the .resx entries exactly, so I still need to check that file. If the resource file is regenerated later, its entries must also include these images. If a name is missing from the resources, GetObject gives null and the property returns null. If an entry is stored as something other than a bitmap, the cast throws. A test should load each property and confirm it returns a non-null Bitmap.